The sequence-descriptor copy helper no longer builds against the updated Peltavel data library, whose averaging-mode and acoustical-weighting enums have been renamed. Copying must still carry a source sequence's averaging and weighting onto the new sequence whenever they are set to something other than "none".

Today the helper assigns the source's Averaging object by reference when it is non-null and its AveragingMode is not SequenceAveragingMode.AM_None. It does the same for AcousticalWeighting unless that value is AcousticalWeightingCurve.None. The library now exposes these as AveragingMode.None and AcousticalWeightingType.None. So the fix here is a rename of the comparison targets with no change in logic. I will not compare against default values or cast to int. That would hide the intent and would break silently if "none" were ever not the zero member.

The null guards, the by-reference assignment and the DataAxis rule of copying only when Length is greater than 1 all stay as they are. Sequences of the sound-level-meter function kinds now probably come with Averaging and AcousticalWeighting groups, so more of them reach these branches. Any other use of the old enum names in the project still needs a look. A test should pin down that a source with mode None leaves the target's Averaging untouched, and that a non-None mode or weighting is carried over.